The gameplay setup script repeats itself in two places. It reads the saved level index twice in a row. It also looks up the tractor by tag twice before pointing the camera at it. The code should be tidied so each happens once, with behaviour unchanged.

Right now the level-loading code in Gameplay_Script_Handler assigns currentLevel from PlayerPrefs.GetInt(GameConstants.LevelSelected, 0), then does the identical assignment again on the next line. The second line is also indented oddly. Both calls return the same value, so the repeat is pure noise and I can drop it. The check for level index 4 that follows reads the same currentLevel either way.

In the method that releases the tractor, the code finds the object tagged "Tractor" as thecar and clears isKinematic on its Rigidbody. It then searches for the same tag again as thecar1, only to set the SmoothFollow target on the RCC_Camera. Nothing runs between the two lookups that could change which object is returned. Reusing thecar removes an extra scene search and makes it plain that the body being released is the one the camera follows.

No behaviour should change. A quick play-through of level 4 and of one other level is enough to confirm two things: the city environment still toggles on level 4, and the camera still tracks the tractor once it is released.